The Postman client info's `ClientCode` loads the property editor sources (ArgumentDictionaryEditor.cs, ReadOnlyDataTableEditor.cs) with its own hard-coded manifest-resource reader. The activities generator service already has logic for finding base activity code among an assembly's resources. The Postman path should use that same lookup, so there is one way to find these embedded files.

Right now `ClientCode` builds a full resource name from a fixed prefix ("UiPath.WebService.AssemblyGeneration.ActivitiesGenerator.Generator.Code." plus the file name). It opens that stream from `typeof(PostmanClientInfo).Assembly` and reads it whole. Meanwhile `ActivitiesGeneratorService.GetBaseActivityCode` looks up resources whose name ends with the given base name, using `Assembly.GetCallingAssembly()`. That method is a private instance method, so I can't reach it from here. I'll make it `internal static` and call it from the `Select` lambda for each file name, then concatenate the results as before. Any current instance callers inside the service should still compile with the method static, but I'll confirm that.

The catch is `GetCallingAssembly`. It returns the assembly of whatever code calls the method. The lambda lives in this assembly, so resources still come from here, and I'll note that in the doc comment. If the method gets inlined, the calling assembly could differ, so that needs a look. A test should check that `ClientCode` still contains both editor sources. It should also check that the suffix match doesn't pick up the wrong resource, or several, for either name.